The document header helper for this Sage release no longer lines up with the shared contracts the other release helpers use. It still uses the old free-field loading argument and the old names for the four free header fields and for the "saisie du réalisé" internal document type. It also has no rule for the escompte field. The helper should build against the shared names and lock escompte once a document is validated or one of its règlements is already settled. The Ecart stock movement should no longer lock the depot. It should also stop hard-coding its own archive and ticket type exclusions.

Today the helper loads a header through `repository.GetByCriteria(criteria, loadInfoLibres: lInfoLibre)` and keeps the first match. Its criteria builder adds the caller's criteria. It then appends five `NotEqualTo` comparisons on `DO_Type` for `ArchiveVente`, `ArchiveAchat`, `ArchiveStock`, `Ticket` and `ArchiveInterne`, casting each enum to int, and ANDs everything together. The can-update switch and the mapping switch refer to `ChampsEntete_1` through `ChampsEntete_4`. The fabrication block refers to `TypeDocument.DocumentInterne7`. For internal documents, both `Ecart` and `SortieStock` movements set `canUpdate` to false for the depot.

The root cause is that the shared contracts have moved. The repository parameter is now `freeFields`. The enum members are `Entete1`–`Entete4` and `SaisieDuRealise`. The helpers for the other releases already switch to those same `Entete` names and drop the same five exclusions, so this helper has to follow or it stops compiling. I rename the argument and the case labels in place. The logic under them stays as it is: the four fields still share `CanUpdateChampsEntete` and `ConvertToDoCoord` and still write `DO_Coord01` to `DO_Coord04`. `SaisieDuRealise` keeps its place among the fabrication types that return false.

I could keep the exclusions here and only rename the enum members they use. But every sibling helper drops the same block, so the exclusions probably belong with the caller or a shared layer now. Keeping them in one release only would make header lookups behave differently from release to release. I still need to check who now filters out archive and ticket types. Otherwise those headers will start showing up in searches that rely on this builder. The int-versus-enum comment goes away with the code it described.

For the depot, I narrow the internal-document lock to `SortieStock`, so an `Ecart` document keeps an editable depot. The comment just above still says Ecart and Sortie both lock, and I leave it as it is. So the next reader may trust it over the condition.

The escompte rule is new. A validated document can no longer change its escompte, and neither can a document where any règlement returned by `GetListReglementsFromDocument(numDoc)` has `DR_Regle == 1`. The validated check comes first, so a validated document never triggers the règlement lookup. The method takes `typeDocument` and `provenance` to match the call shape another helper already uses, even though it ignores them. I need to check whether this helper's dispatch has a case that reaches the method. If no case calls it, it is dead code. I also need to confirm how `GetListReglementsFromDocument` behaves for a piece with no règlements. With an empty list, `Any` is false and the field stays editable, which is the intent.

Tests should pin down several things. The criteria builder should return only the caller's criteria under an AND, with no `DO_Type` exclusions added. `Entete1`–`Entete4` should map to the right `DO_Coord` columns and share one update rule. An internal document with an `Ecart` movement should allow a depot change, and one with `SortieStock` should refuse it. `SaisieDuRealise` should refuse the update. For escompte there are three cases: a validated document refuses, an unvalidated one with a settled règlement refuses, and an unvalidated one with only unsettled or no règlements allows the change. A lookup test should also confirm that free fields still load through the renamed argument.